The end-to-end workshop test checks that pre-invoicing links the service's order lines to the quotation with a direct SQL count on PedidosTallerDet joined to PedidosTaller. It never shows that a user can see this link. The quotation is now written in CAPTURA, as a quotation still to be invoiced. The test should prove, through the screens, that the case for the machine's reception lists both article lines with the quotation number. That is what staff actually look at, so the link should hold there, not only in the tables.

Today the test opens FrmServicioTaller, builds a service with a parts order and a labour order, and pre-invoices it. It then asserts on the quotation's totals and on the FacturasDet lines. It also runs a raw query counting PedidosTallerDet rows whose Cotizacion equals the new quotation. That query proves the data but not the user-facing view. The cases screen (frmAbcCasos) shows the case detail, with a ColCotizacion column in GridArti. Its detail lists processed orders, according to the comment I'm adding. The parts order in this test is never authorised or processed, so it probably would not show up there at all.

Inside the existing EnPantalla block, before the MO click, I find the TALLER row in GridPedidos. I set the current cell to its Autorizacion column and fire GridPedidos_CellContentClick to authorise it. Then I move the current cell to ColPedido and fire CmdActualizar_Click to process it. I use the same event handlers a user would trigger rather than writing the status in SQL, so the test follows the real flow. I should check that CmdActualizar_Click acts on the current row, which is why I reposition the cell first.

For the assertion I reuse CasosTests.ListaDelCliente, which has to become Friend instead of Private so this class can call it. I pass it the client from datos(0) and the case looked up from RecepcionMaquinaria by the service's movement. I call VerDetalle and collect ColCotizacion from every GridArti row except the new-row placeholder. I dispose the form inside the EnPantalla function and return the array, so no window is left open. Expecting exactly {cot, cot} replaces the old count of 2. It pins both that there are two article lines and that each carries this quotation.

The remaining assertions on r(2), the MO hours and the MO order's movement stay as they are. One thing I can't verify from here is row order in GridArti. Both values are the same quotation, so order does not matter. If the grid also showed unquoted lines, the array would differ, and the test would correctly fail.